Calling Remove on the IIS web site collection with a separately created site object that has the same Index as a stored site does not really remove the stored one. Its Started/Stopped handlers stay attached, and the new test expects the collection to end up empty. Remove should act on the stored site with that Index.

Remove first checks Contains(site), which probably matches on Index, and then detaches OnWebSiteStarted and OnWebSiteStopped from the object passed in. When the caller builds a fresh IIsWebSite from the same DirectoryEntry path, that object is not the one in InnerList. Unsubscribing from it does nothing, and the stored site keeps raising events into the collection. The removal from the list further down probably runs on the passed object too, so it likely needs a look as well.

Inside the Contains branch, I plan to walk InnerList, find the entry whose Index equals site.Index and use that for everything after. An indexer by Index, as the other collection does with this[site.Index], would also work, but a plain loop matches this class. When no match exists, Contains has already made the call a no-op. The test should add one site, remove a distinct object with the same Index and assert the collection is empty.